On the checkbox demo page, the select-all checkbox does not match its items when the page first loads. Two of the three items start checked, yet select-all shows as plain unchecked instead of partial. The partial state only shows after the user changes an item. The page should show the right state from the start, and the displayed code-behind sample should match it.

Right now `_item1` and `_item3` start true and `_item2` starts false, but `_selectAll` and `_indeterminate` both default to false. Only `UpdateSelectAllState` works out the partial state, and it probably runs only from the change handlers. So until the first click, the initial render shows a select-all that disagrees with its items. The doc comment on these fields admits the mismatch.

One option is to call `UpdateSelectAllState` from an initialization hook. But the starting values are fixed, so I'll just set `_indeterminate = true` and leave `_selectAll` false. Two of three checked means unchecked and indeterminate. The `indeterminateCodeBehind` string shown to readers has to say the same, or the sample would disagree with the live demo. I'll rewrite the comment to state the intended starting state. A check should render the page and confirm that select-all is indeterminate before any interaction.